In the export preview grid, two things break. Double-clicking the header or filter row tries to navigate as if a fact had been clicked. A fact that has no value link hits an out-of-range child index while its cell is being formatted, because only the "Copy XPath" link is present. Header and filter rows should ignore double-clicks, and a fact with only the XPath link should render normally.

DListGrid_CellDoubleClick returns early only for column index 4. Every other double-click goes on to navigate, including clicks on the header and filter rows, which are not bound to a data row. I'll also skip any row whose DataBoundItem is not a DataRowView. That covers both kinds of non-fact row without naming each row type.

In the cell formatting code, the XPath button is always positioned through e.CellElement.Children[1]. When vReference is empty, the value-link button is never added, so only one child exists and that index is out of range. I'll set the position on xButton itself, since it is already in hand. It goes to y 25 when vReference is not empty, so it sits below the value link, and to 0 when it is the only link. A test should open the panel with a fact whose ValueLink is empty. It should check that the cell holds a single button and that its text is "Copy XPath".